When every loop weight in a scoring window is zero, the section score calculation divides by zero and fails. A window like that should get a score of 0 instead of failing, so that criterion checks can keep running over such windows.

Right now the code adds each loop's weighted score into sectionScorePartNumerator and each loopWeight into sectionScorePartDenominator. It then sets intSectionScore to their integer quotient and compares that against sectionCriterion to decide bHasBeenReached. The existing comment even says an all-zero-weight window divides by zero. With integer operands that is a runtime failure, not a NaN, so one such window stops the whole evaluation.

I'll guard the division. When the denominator is zero, I'll assign the numerator directly. If every weight is zero, every weighted term is zero too, so the numerator is 0 and the window scores 0. That means it reaches the criterion only when sectionCriterion is 0 or lower. I chose this over skipping the window because skipping would change how windows are counted. I'll update the comment to match. A test should check that an all-zero-weight window yields 0 without throwing, and that the existing case of 350/4 still gives 87.